The parse-tree types live in a namespace called just `b`, and the code-completion types live in one called just `a`. Every consumer has to write things like `global::b.SyntaxNode` or `b.CodeDocument`, and that tells a reader nothing about what the type is. This includes the Visual Studio navigation bar, the single-file generator and the completion provider. These namespaces should have descriptive names, so that qualified references read clearly and new code can find the right types. Behaviour must stay exactly the same. Only the names change, and every reference across the solution has to keep compiling.

In this file the navigation bar refers to parse-tree types through fully qualified `global::b.` names. These are `CodeDocument` in the constructor, `SyntaxNode` for the selection, and `Scope`, whose oddly named `ᆌ` member gives the qualified container name. There are also the casts to `SyntaxNode` when it calls `FindMember`, and when it reads `Info.StartLine` and `GetEndPoint()` on a member's `Implementation`. None of these say what `b` is. The parse-tree namespace is being renamed to `ParseTree`, and the completion namespace `a` to `CodeCompletion`, so every `global::b.` here has to become `global::ParseTree.`.

I am keeping the `global::` prefix and the full qualification rather than adding a `using ParseTree;` and shortening the names. This file sits in `App.Interop` and already uses Visual Studio interop types. A short name like `SyntaxNode` or `Scope` could plausibly be ambiguous next to imported namespaces, so a straight textual substitution is the lowest-risk edit. It also keeps this change about the rename only. Unqualified names that already resolve, such as `ClassMemberNode`, stay as they are. That means they reach the type some other way, and I should check that this still holds after the rename.

The rename also runs across other files. The completion provider's `FindType` and `FormatTypeName` signatures take `ParseTree.CodeDocument`, `QualifiedName` and `GenericArgumentsNode`. `KeywordRegistry.Keywords` is reached through the new name. `SingleFileGenerator` needs its `Hierarchy` property, its constructor and the attribute walk in `DoFireCodeModelChangeAssemblyInfo` updated. `MethodElement` implements `ParseTree.IOutdatable`. Anything elsewhere that still names `b.` or `a.` will fail to compile, which is useful: the build itself lists the leftovers. The places the compiler will not catch are reflection and string-based type names, including serialized type names or config entries that spell out `b.` or `a.`. I need to search for those separately.

Nothing in the logic changes. The member lookup still builds `lMemberNameToFind` from the container name and the namespace parent. Navigation still jumps to the implementation's first line when one exists. Every callback still returns S_OK. A test should pin down that a clean build succeeds with no references left to the old namespaces. It should also check that selecting a type or a member in the navigation combos still navigates to the same lines as before, including a member that has a separate implementation.